The constructor of SetHwCommsModuleSettingsPacket has a misspelled local variable, HWIsPresenent. It holds the "is present" flag from the hardware comms module settings. The typo makes the code harder to read and search. It also stands out next to the correctly spelled names around it. The variable should be spelled HWIsPresent. The bytes the packet sends on the wire must stay exactly the same.

The constructor builds one MessageElementStandard per field of HwCommsModuleSettingsStruct. It then concatenates them into fullCommand, after CommandSetCommand and CommandVariable. The first element comes from HWSettings.IsPresent and is stored in a local named HWIsPresenent. That is just a typo for HWIsPresent. Every sibling local except HWAckTimeout starts with HWIs, so the odd one out is easy to miss when someone searches for "IsPresent". It also makes it look as if the element could be something different.

The name is a local, so the rename only touches its declaration and its one use in the fullCommand expression. Nothing outside the constructor can refer to it, and no other file needs to change. I keep the concatenation order exactly as it is. The comment above it says the wire order must match what GetHwCommsModuleSettingsPacket reads: each input's invert follows its EOL, and the ack timeout comes before the fault output. I also leave the cramped spacing around HWIsAckInputEol and HWAckTimeout alone, so that only the misspelling changes.

Because only the identifier changes, behaviour is unchanged. The type stays MessageElementStandard<HwCommsSettingPresent>, the initialiser stays (int)HWSettings.IsPresent, and the payload is the same. No new test is strictly needed. If there is a round-trip test for the set and get packets, it should still pass as is. Such a test would confirm that IsPresent is still the first field after the command variable.